The viewer's menu commands beyond basic page handling have no tests, and one of them is broken off Windows: launching a configured external program with the current file fails, because the program path is handed to the process start with quotes around it. That path should start the program whether or not it is quoted. It should also be covered by tests, along with notes kept beside the file, opening PDFs, rejecting a wrong registration code, handing the file to the TIFF page rearranger, and About/Help. Regressions in these everyday commands should then show up straight away.

In FormViewer, the code behind the three "launch program" menu entries builds a Process for App2LaunchA, App2LaunchB or App2LaunchC. Each branch sets StartInfo.FileName to the configured path wrapped in Chr(34) on both sides, and sets Arguments to the file. The comment there notes that files passed through [f] are not quoted. When the path contains a space, the file is quoted in the else branch. When the app number is not 1 to 3, FileName stays empty and Start throws. That error route I leave as it is.

The quotes around FileName are the fault. Quoting is needed inside an argument string, but FileName is not parsed as a command line. On Linux the quotes become part of the path, so nothing named `"/bin/cp"` is found and the launch fails. Windows probably tolerates the quoted form, which would explain why this went unnoticed. I will set FileName to the bare configured path in all three branches. I won't strip quotes at launch time or special-case the platform: an unquoted FileName is correct on every platform, and a path with spaces needs no quoting in that property. If a user already stored a quoted path in settings, it would still break. That needs a separate look, not a workaround here.

On the test side, the viewer tests share one fixture that creates a FormViewer and opens a three-page TIFF. Some other test in the suite probably closes the MDI parent, so the stored frmMDI form can be disposed by the time the viewer is built. I will check IsDisposed in the setup and replace it with a fresh FormMDI through DatabaseTests.SetG. That keeps the new tests independent of the order in which they run.

The new tests each pin down one command. For notes, a .txt file next to the TIFF with "old note" and postitactive on should make opening the file show a note form. The Notes menu should then display the old text and write back what is typed and saved. For launching, I point App2LaunchA at /bin/cp, with customargA built from "[f]" and a target path. I poll for the copy for up to 50 tries of 100 ms, since the process runs on its own. For PDF, I write a blank page with PdfSharp, open it through the Open File menu, and check that the PDF viewer form's AxAcroPDF1 src is that path. For registration, I only assert that an invented code brings up the "incorrect license code" message and that demoversion stays true.

The TIFF rearranger is found through a registry value, ApplicationPath, under a key next to the Archiver one. The test writes a small shell script that records its first argument to a marker file and makes it executable. It sets ApplicationPath to that script, runs the menu, and polls for the marker the same way. It then restores the earlier value if there was one and checks that the argument equals the TIFF path exactly. A TIFF path containing spaces would still pass as one argument if the quoting is right. The script's quoted "$1" keeps that honest.

Finally, About should show the application name. Help is checked only loosely: the first message, if any, must begin with "Download" before its colon. That is enough to catch the menu throwing or showing something unrelated, without tying the test to exact wording.